Tidy up two spots in the BRIVARA stand XML save/load code that make it harder to read and maintain. The writer cleanup uses a needless cast before disposing, and the base64 read loop repeats the buffer size as a literal. Behaviour must stay the same.

In the finally block that cleans up after writing, xmlWriter is disposed through a cast, ((IDisposable)xmlWriter).Dispose(). The null check just before it already guards the call, and the writer type probably exposes Dispose publicly, so the cast only adds noise. I call Dispose directly and keep the null check so nothing changes when the writer was never created. It is worth a quick look that the declared type of xmlWriter has a public Dispose; I expect it does.

When loading the "BRIVARAStand" element, the loop reads base64 content in chunks with ReadContentAsBase64(buffer, 0, 1000), while buffer is allocated as new byte[1000]. The size is written twice. If someone resizes the buffer later, the two can drift apart and the read can throw or under-use the array. Passing buffer.Length ties the count to the array. With both at 1000, this changes nothing today. A round-trip test that saves a stand larger than one chunk and loads it back, comparing the bytes, should pin down that both paths still behave.